Frm_HoaDon no longer builds cleanly, or no longer formats invoice dates correctly. The problem is the unqualified `Day(...)` calls, which are meant to be the Visual Basic date function. These calls produce the invoice date line, the related-invoice date, the seller and buyer "Ký ngày" signing dates and the conversion date. Every part of the form spread across its files is affected.

Those calls should reach the date function again. The visible output must stay exactly as it is: "Ngày dd tháng MM năm yyyy" and "dd/MM/yyyy", with two-digit days.

In this part of Frm_HoaDon, several places turn a date string into display text with `Day(CDate(x)).ToString("00")`, followed by `Month` and `Year` in the same style. The invoice date from NLap fills `Txt_NgayHoadon` as "Ngày … tháng … năm …". The NLHDCLQuan value becomes dd/MM/yyyy and is passed to `TenNghiQuyet_GiamThue_HKD`. The two SigningTime blocks replace "T" with a space and then build the "Ký ngày : " text for `Txt_Sign` and `Txt_Sign_KH`. `Lbl_NgayChuyenDoi` is built from `Now`. Every one of them depends on the bare name `Day` resolving to the Visual Basic date function.

Inside a class, Visual Basic looks at the class's own members and the enclosing scopes before it reaches the imported Microsoft.VisualBasic module functions. Only `Day` fails, while `Month` and `Year` in the same expressions still work. So something named `Day` probably now lives in Frm_HoaDon's scope or in an imported namespace, and it shadows the function. I still need to find exactly what it is. Whatever it is, the bare call either fails to compile or binds to the wrong thing.

The narrowest fix is to write `DateAndTime.Day(...)` at each call site. That names the same module function the code always meant, so the result stays an Integer formatted with "00". I considered two other routes. One is renaming the conflicting member, but that could ripple into code I don't own here. The other is rewriting the expressions as `CDate(x).Day` or `ToString("dd/MM/yyyy")`. That would look tidier, but a "/" inside a custom format string is the culture's date separator, so the output could change on some machines. I also leave `Month` and `Year` unqualified because they are not in conflict, and touching them would only add noise.

The parsing behaviour must not change. `CDate` still reads NLap, NLHDCLQuan and SigningTime using the current culture. An unreadable value still throws and, as the existing comment says for NLap, makes the section leave through Exxit. The `Now.ToString` round-trip through `CDate` is odd, but it stays as it is. Single-digit days and months still come out zero-padded because the formatting is unchanged. The signing-time strings still have "T" replaced before conversion, and the seller and buyer branches keep their own target labels.

Frm_HoaDon is a partial class, so the same shadowing hits every file of it that calls `Day` bare. The other invoice views need the same qualification: the NLap date for View_HoaDon_11 and View_HoaDon_10 along with their "-NGAY:" print strings, the NLHDCLQuan dates, and both branches of the GIOKY signing-time formatting. The TNCN certificate view also needs it, including the one place that passes `Ngay_KySo_CTy` to `Day` without `CDate`. Afterwards I should search the whole class for any remaining bare `Day(` so nothing is missed. I should also check whether other forms pick up the same conflicting name.

A test should first confirm the project compiles. Then it should load an invoice whose NLap and NLHDCLQuan dates have single-digit days and months and check that the text reads "Ngày 0d tháng 0M năm yyyy" and "0d/0M/yyyy". It should also check that both signing blocks show "Ký ngày : dd/MM/yyyy" from a SigningTime containing "T". One more case should confirm that a malformed date still ends the section the same way as before.